In the relay setup screen of the DVR monitor, the function grids for relays 02 to 05 can throw when the function combo box has no selection. This happens for example while the form is loading or when the list is repopulated. With nothing selected, the screen still tries to configure columns on grids that have no data, which can crash or fail. The grid column setup should run only when a real function is selected. When nothing is chosen, or the first entry is chosen, the screen should behave as it does for that first entry.

Each relay block (cmbFunctionRelay02 through cmbFunctionRelay05) first sets up its own columns per function. It then runs a shared block, guarded by `SelectedIndex != 0`, that touches `dgvSetupRelayNN.Columns["id"]`, `["function"]` and `["value"]`. The comment above that block says it relies on DataSource being bound so that the named columns exist. A ComboBox reports `SelectedIndex == -1` when nothing is selected, and -1 passes the `!= 0` test. In that state the shared block probably runs against a grid whose DataSource was never bound for any function. The named column lookups then return null, and setting `Visible` throws.

The smallest correct fix is to change each guard to `SelectedIndex > 0`. That treats "no selection" like index 0, which already skips the shared setup. I could add null checks on each column lookup instead. But that would hide the real condition and scatter checks across many lines. The guard already expresses "a real function is selected", so tightening it is cleaner. All four relays use the same pattern, so all four guards change the same way. Any other relay blocks in the file that use `!= 0` on a combo index still need a look for the same issue.

A test should cover each combo at SelectedIndex -1 and check that the setup code runs without an exception. At index 0 the behaviour should be the same as now. For any positive index, the id column should be hidden and the function and value columns shown, as before.